The GrooveCommonComponents interop library names types in namespace GrooveUIFramework that are not declared anywhere, so the library does not compile. IGrooveLayout, IGrooveLayoutState and IGrooveLayoutSink are among them. They must be declared so the coclass interfaces and the layout event provider resolve. Where an IID is known, the declaration should match the real COM interface.

Right now GrooveUIFramework declares interfaces such as the one with RemoveConnectionFromCache, but it has nothing for the layout family. Code in GrooveCommonComponents still names these types. GrooveHTMLTableLayout extends GrooveUIFramework.IGrooveLayout, and the layout sink event provider probably looks up IGrooveLayoutSink by IID. I don't have IIDs for IGrooveLayout or IGrooveLayoutState, so I'll declare them as plain IUnknown-based interfaces with no ComImport and no members, only enough to let the names resolve. That is also why GrooveHTMLTableLayout stays non-imported. For IGrooveLayoutSink I do know the IID, 0EED21B1-777D-11D3-A604-00105A0D058F, and I know its two methods, OnLayoutClose and OnLayoutChanged. So it gets ComImport, an IUnknown interface type, the FOleAutomation flag, and BStr marshalling for the string parameters, in the same order as its sink helper.

OnLayoutChanged takes a GrooveLayoutAction, and that enum needs a look to make sure it exists in this namespace. The thing to pin down is that the library builds. A further check should confirm that the provider's FindConnectionPoint GUID matches the Guid attribute on IGrooveLayoutSink, and that the method order matches the vtable the native side calls.